The map test clicks into chapter one before it checks anything, yet a new game already opens on chapter one. The test should prove that. It should also prove that pressing a locked level does nothing, and it should no longer find a level button through a hidden part of its UI.

The map test clicks StartButton and then ChapterButton1 before checking the outlines on 1-1 and 1-4. Because of that extra click, it never shows that a new game opens on chapter one by itself. It also never tries to press a locked level. Player.Named will soon accept NAME/Child and return the child only if it is active in the hierarchy. So a click on a level's ButtonPanel fails when that part is hidden. This stops a test from passing by reaching a UI element the player cannot see.

I will drop the chapter click. For the locked level 1-4, I will click LevelButton1-4/ButtonPanel and LevelButton1-4, wait, click StartGameButton and wait again. Then I assert that a MapUIManager still exists, which means no level loaded. The test name should say all three things it now checks. The other tests that open a level change too. StartTests and StageTests will click LevelButtonX/ButtonPanel, and the TechMap debug test will call GetThings.OnClick and find the GetThings object even while it is inactive.